The land-owner form's controls have names that say nothing about what they hold. The owner's birth year sits in emergencyTextBox and the ID number in CodeTextBox. The spouse's name is in insuranceTextBox and the spouse's birth year in jobTitleTextBox. The place name is in bloodTypeComboBox and the owner code in emergencyPhoneTextBox. Anyone reading or fixing the certificate-printing, address-building or owner-lookup code has to keep translating these names, and that invites mistakes. The controls should carry names that match the land-record data they hold. How the form behaves must not change.

This file reads several form controls whose names describe unrelated data. The record loader fills emergencyTextBox from NAM_SINH and CodeTextBox from SO_CMND. It fills insuranceTextBox from HO_TEN(V/C) and jobTitleTextBox from NamSinhVC. It fills relativeTextBox from DIA_CHI and relativeNameTextBox from SoNha. Here, those controls build the "sinh năm …, CMND số …" strings for owner and spouse and the escaped spouse name HUH. They also build the address, which uses the owner address for "X©m canh" selections and otherwise may be prefixed by the house number. The bloodTypeComboBox text becomes the province string and the per-address folder name. Last, emergencyPhoneTextBox supplies Ma_CSD in the ThuaDat lookup query.

The cause is only naming: the controls were never named after what they hold. I rename each one after the column it loads. The new names are birthYearTextBox, idNumberTextBox, spouseBirthYearTextBox, spouseIdNumberTextBox, spouseNameTextBox, placeNameComboBox, ownerAddressTextBox, houseNumberTextBox and ownerCodeTextBox. Adding comments next to the old names would leave every other reader still translating, so a real rename is better. The rename has to be project-wide because the same controls appear in the loader, the insert builders and the certificate-header code. The designer file and any other partial class that declares or wires these fields probably need the same edits and should be checked. The related tab control and the organisation-name and paper-type controls are renamed alongside, in the other files.

Logic stays exactly as it is. The empty-spouse-name blanking, the "CN" fallback for an empty selection, the three "X©m canh" spellings and the quote doubling in the Ma_CSD literal all keep their current behaviour. The comment that speaks of "the relative-name text" now refers to a field called houseNumberTextBox. I would reword it, though changing comments is optional. I must not mix up the two spouse controls: jobTitleTextBox maps to spouseBirthYearTextBox and ItemTextBox to spouseIdNumberTextBox, matching NamSinhVC and CMNDVC.

The build is the first check: any stray reference to an old name will fail to compile. Beyond that, a test should load one known owner with a spouse and confirm the generated "sinh năm" strings, the assembled address, the output folder name and the Ma_CSD query text are identical before and after. A second case with an empty spouse name should confirm the spouse row still comes out blank.